The shared-memory structures that carry state to the VR driver have meaningless field names. SharedLayout uses bnw, bnx, bny, bnz, boa, bob, boc, bod, boe, bog and boh. ChannelState uses ami, amj, amk, aml and amm. Every reader of the bridge code, the enum docs and the tests has to look up which field is the name hash, the gain, the pressed-button mask or the update counter. The fields should get names that say what they hold, and every use across the bridge and the tests should follow. The memory layout and behaviour must not change, because the driver on the other side reads it.

Right now SharedMemoryBridge writes to SharedState through opaque field names. The position setter and getter use bob and boc for X and Y. The button methods choose bog or boh depending on whether the channel equals default(Channel). They then change amm for pressed bits or aml for latched bits, and bump ami with Interlocked.Increment before signalling mailboxController_0 or mailboxController_1. The config writer fills bny, bnw, bnx, bnz, bod, boe, boa and the per-channel amk and amj. Even the doc comment on SetLatchBit has to say "the latch mask aml", and the StatusFlags doc refers to SharedLayout.bnx. The code works. It just doesn't explain itself.

The config writer gives most of the names away. Its parameters are nameHash, auxmodinfo, Flags, smoothing, calibration, trackingThreshold, gain, bitsChannel0/1 and codesChannel0/1. The existing comments add the rest. One comment says the counter is bumped after the mask changes. The tests describe amk as the supported-button mask and amj as the axis layout. So the mapping is: bny is nameHash, bnw is auxBits, bnx is deviceFlags, bnz is smoothing, boa is gain, bob and boc are positionX and positionY, bod is calibration, boe is trackingThreshold, and bog and boh are leftChannel and rightChannel. Inside ChannelState: ami is counter, amj is axisTypes, amk is supportedButtons, aml is latchedButtons, amm is pressedButtons. Left is the default channel, matching the `channel == default(Channel)` branches.

I'll do a straight rename and nothing else. I could add accessor properties or wrap the left/right branching into a helper. Several methods already do that with a ChannelState* block pointer. But either step would change how the struct is used and make review harder. The rename must keep field order and types exactly as they are. SharedLayout and ChannelState are blittable structs mapped over shared memory, and the driver reads them by offset, so only the identifiers can change. I'll check that no field moves.

Edge cases are few. Interlocked.Increment(ref ...counter) still needs the field to be an int, and it stays an int. The ordering matters: set the mask first, then bump the counter, then set the mailbox event. The comment about that ordering stays and now reads more clearly. auxBits keeps the same bit meanings it is assembled from, bit 0 and bit 1 from auxmodinfo. I won't touch the swallowed catch blocks or the Update() calls. This is a naming pass.

Other things that need to change: the StatusFlags doc comment, the ChannelState and SharedLayout definitions, and the block-pointer methods in the other partial of SharedMemoryBridge. The tests in ControllersTests and SteamVrLinkTests read bog, boh, bnx, amm, amj, amk and ami directly. Anything else that references these names will fail to compile until it is updated, so a full build will catch stragglers. Native driver headers are probably matched by offset rather than name, but I should look at them. If they mirror these names, renaming them too would keep the two sides easy to compare.

For tests, the existing ones are what I rely on, once they use the new names. They should confirm that setting a button leaves leftChannel.counter at 0 until a flush. They should confirm that the flush bumps each channel's counter to 1, that pressedButtons holds 1ul << 32 and clears again, and that deviceFlags equals StatusFlags.LEFT_HAND and axisTypes equals 0x31 after mouse tracking starts. They should also confirm that haptic is read from rightChannel. If those pass unchanged except for names, the layout and behaviour are intact. A check on the struct size and field offsets would also be worthwhile, to guard against anyone reordering fields later.